The gain algorithm plugin still describes its properties, slew parameters and audio pins with the old classification values, while the other algorithm plugins are moving to the consolidated set. Its properties are split across several usage and type categories, its slew parameters use the old fixed-point data format, and its pins carry the old data type. Bring the plugin in line with the other algorithms so its properties, parameters and pins are treated the same way by the host. Defaults such as gain limits, mute state and slew times must not change.

The gain plugin builds its properties in several places: the initial set passed to Configure, the per-channel block that runs when channels are added, and the path that fills in any per-channel property not yet present. Every one of them uses PropertyType Int with UpdateDirection ModuleToSource, and the PropertyUsage varies: Abstracted for the first property, ReadOnly for gain and mute, UI for the max, min and step values. The slew type property is Abstracted and the slew time property is AddressFallback. The handler that reacts to incoming property changes also forces the slew type property back to Abstracted. Slew module parameters everywhere use EDataFormat.I2Q20, and the input and output pins are Analog with EDataType.Real.

The other algorithm plugins are being moved to one scheme: PluginSpecific for the type, Samelevel for the direction, UserSetting for the usage, with data formats and pin data types moved to the new members as well. The gain plugin has to follow the same scheme. If it doesn't, it reports its properties in categories the rest of the plugins no longer use, and it probably stops building once the old members are gone. I want every property description here to carry the same three values. That includes the slew type and slew time properties and the reassignment in the change handler. The handler has to change too, or it would turn a freshly created UserSetting property back into the old usage on every update.

I will change only the classification and keep everything else as it is. The defaults stay 1, 0, 0, -80, 1 and true for the initial set, and 0, true, 0, -80, 1 for each channel. The slew starting values stay 8330, 8325 and 8320, or the value read from the slew time property on the custom path. The Contains-based presence checks stay, along with the comment warning that they match partial names. Properties that used to be read-only or UI-only now look alike. I could try to keep a finer split with separate usage values, but the other plugins collapse to UserSetting. Whatever distinction the host still needs probably comes from elsewhere, and I should check that before assuming it.

The data format change matters more than the property relabelling. Every slew module parameter goes from I2Q20 to FixPoint2d30. That covers both factory paths, the bare NumericParameter added when none exists, and the ListParameter for the slew type. The value handed to the factory is unchanged. I still need to look at how slewParameterFactory and the serializer encode FixPoint2d30, because if the new format scales differently, 8330 could land differently in the target. Every call site should use the same format so the bare parameter and the factory-built ones agree.

For the pins, both the input and the output change from Real to Audio, and PinType stays Analog. Connections to neighbouring modules depend on their pin data types matching. The other plugins are also reassigning their pin types, so once everything is converted I should check that a gain block still connects to the blocks it normally sits between.

A test should create the plugin with and without slew support and assert that every initial and per-channel property is PluginSpecific, Samelevel and UserSetting with the expected default. It should also check that the slew type property keeps UserSetting after a property-change round trip. For each slew type, the module parameter should use FixPoint2d30 with the right starting value, and both pins should report Audio. Adding channels should not duplicate properties that already exist.